The photo viewer's on-disk image cache has no size limit, while the downloaded-books cache is capped at a fixed byte budget. The image cache can therefore grow without bound on the user's disk. Image previews should be cached under the same byte budget as books so that neither preview cache can fill the disk, and both should keep working as they do today.

Today the photo viewer builds its PhotoImageLoader with `imageCacheDirectory: AppCacheDirectories.ImageCache`. It passes only a path, so nothing enforces a size limit on that folder. The ebook reader instead hands EbookService a PreviewByteCache built over AppCacheDirectories.EbookCache with EbookCacheBytes (512 MiB). That cache already knows its budget, so the clean fix is to give the image loader the same kind of object. I won't add separate trimming logic in the loader. PhotoImageLoader needs to accept a PreviewByteCache through an `imageCache` parameter instead of a raw directory. That sits in another file and still needs a look, along with any other callers or tests that pass `imageCacheDirectory`.

Because one constant now governs both folders, I'm renaming EbookCacheBytes to PreviewCacheBytes and updating its summary to say it is the budget of each preview cache folder. It is not a combined total. Each folder gets its own 512 MiB, so worst-case disk use is roughly double one cache. I think that's acceptable, and I'd rather not invent a second number. A test should pin down that the image loader reads and writes through the cache, and that exceeding the budget evicts older entries. It should also confirm that a cache hit still skips the download.